In the SR830/810 control form, the second radio button in the CH2 "Output" group is labelled "Y", but everywhere in the code it is called RadCh2OutputX: in the field declaration, the designer setup, the CheckedChanged handler, the array that maps output indices, and the doc comment. Anyone reading or changing the CH2 output code is led to think it selects X when it really selects Y. The control's name, and its handler's name, should match what the user sees, and the behaviour should not change.

Right now groupBox11 ("Output") holds two radio buttons. One is RadCh2OutputDisplay. The other is named RadCh2OutputX, with Name "RadCh2OutputX" and Text "Y". It is wired to RadCh2OutputX_CheckedChanged, which calls RadCh2Output_CheckedChanged(1) when the button is checked. It is also stored in RadCh2Output[1]. The doc comment on RadCh2Output_CheckedChanged says index 1 comes from RadCh2OutputX. Nothing in the code treats this button as X. The name is simply wrong, and the label "Y" is what the button actually selects.

I could fix this by changing the Text to "X", but that would change what the user sees and would probably mislabel the channel. I will do a rename to RadCh2OutputY instead. The rename has to happen everywhere at once: the field declaration, the instantiation in InitializeComponent, the Controls.Add call, the property block including the Name string, the event wiring, the handler's method name, the Checked test inside the handler, the RadCh2Output[1] assignment, and the doc comment. If I miss any one of these other than the doc comment, the build breaks or the designer gets out of step. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay as they are. The handler still passes index 1, so the command sent for this button does not change.

Other code may look up the control by its Name string, or by reflection. Resource files and settings may also reference the old name. I still need to search the project for "RadCh2OutputX". A test should check that choosing the "Y" button under CH2 Output still calls RadCh2Output_CheckedChanged(1), and that RadCh2Output[1] is that button.